The combined attachments query returns every client, case and document attachment through UNION ALL, but it does not say which folder each document is filed in. The manager's Carpeta column and its Carpetas lookup therefore have nothing to show or filter on. Every row, whatever its origin, should carry the id of its document folder and that folder's name. A document that is not in any folder should show "Sin Archivar". This matters because users need to see and sort attachments by how they are archived, across all origins in one list.

Right now every branch of the union is built by `rama`. It takes the value expressions and their column names, aliases each one as `AS [nombre]`, and leaves alone any value that already ends in " as origen". It then adds the FROM clause and the conditions. The column list is the same for every origin: either CAMPOS_ADJUNTOS, or the fechas, líneas and nombre under the names from aliasCampos. Folder information appears in none of it, even though cliadjun, cliimage, clidcto, expadjun, expimage, expedcto and docs each have an idcarpeta column that the branches could read.

Because all of this goes through a UNION ALL, every branch must return the same number of columns in the same order. If I add the folder columns to only some origins, the whole query breaks. So the natural place for the change is `rama` itself. It will append two fixed columns after the regular fields. The first is `idcarpeta`, taken from whatever expression the caller passes. The second is `nombreCarpeta`, looked up from carpetasDoc by a correlated subquery and wrapped in ISNULL with 'Sin Archivar' as the fallback. The new parameter defaults to NULO_INT, which I expect is a typed NULL. That way any branch whose table has no folder still returns both columns, gets a NULL id and shows 'Sin Archivar'. The union stays aligned without every call site having to know about folders.

I could also add a LEFT JOIN to carpetasDoc in each FROM clause. The `desde` strings differ a lot, though. Some are plain tables, some join segcli directly, some come from `desdeExpediente` with extra joins to segexp, and one may be null with no FROM at all. A join would mean editing each of those and choosing aliases that cannot collide with C, c, E, e, s, X or D. A scalar subquery with its own alias K stays inside `rama` and works even when there is no FROM. The cost is one lookup per row, which is acceptable for a list of attachments.

Then each branch passes its own qualified column: "C.idcarpeta" for cliadjun, "c.idcarpeta" for the client history images and documents, "E.idcarpeta" and "e.idcarpeta" for the case sources, and "D.idcarpeta" for both docs branches. These must match the alias used in that branch's `desde`, or the subquery will bind to the wrong table or fail. I should also update the class summary to say the two folder columns follow the fields. That holds whether or not estandarizarCampos is set, because the manager will probably read them by these fixed names.

Several edge cases need care. When idcarpeta is NULL, `K.idcarpeta = NULL` matches nothing, so the subquery yields NULL and ISNULL turns it into 'Sin Archivar'. That is the behaviour I want for unfiled documents. An id that points to a folder that has been deleted also falls back to 'Sin Archivar'. The NULL default needs a type that is compatible with the integer columns from the other branches. I should check how NULO_INT is defined so the union does not fail on type inference when the first branch has no folder. ISNULL is not portable to every engine, so whatever path handles SQLite still needs a look.

A test should build the query for a client and for a case with several origins enabled, and run it against data that mixes filed and unfiled documents. For a filed document it should check that `idcarpeta` is the stored id and `nombreCarpeta` is the folder's name. For an unfiled one it should check NULL and 'Sin Archivar'. It should also confirm that the union runs with every origin combination, including Todo, so the column count stays the same everywhere.